While the player stands in the swamp, the build-up sound restarts every frame, piling copies of the clip on top of each other. Each visit to the swamp should play the warning once, and leaving should stop it so the next visit can play it again.

Right now, inside the swamp branch of SwampDeathZone, the code counts timer down by deltaTime, shrinks controller.height, and calls audio.PlayOneShot(buildUpSound) unconditionally. That call runs every frame, so a new copy of the clip starts each frame and they stack. The else branch, which runs outside the swamp, resets timer to maxTimer and calls audio.Stop(), which already cuts off whatever is playing.

I'll add a private bool that records whether the clip has already started for this visit. I'll only call PlayOneShot when the flag is false, then set it. I'll clear the flag in the else branch next to audio.Stop(), so a new visit plays the clip again. A per-visit flag fits better than checking audio.isPlaying, because the source might be busy with other sounds. The test should check that buildUpSound appears in the log exactly once after a step inside the swamp. The existing timing assertions should still pass.